Two drawing helpers are wrong today. Lines drawn between two points stop one pixel short: the end point is never painted, so a line from a point to itself draws nothing. The water ripple effect flattens every crest to zero, so only troughs move the picture and ripples look half-formed. I want lines to include both ends and water crests to rise and visibly displace the image, with tests that pin both behaviours.

DrawLine walks from (x1, y1) toward (x2, y2), stepping each axis by the sign of the remaining distance. It stops as soon as it reaches the end point, so that pixel is never set. The existing test even asserts that (0, 2) stays black after drawing from (4, 4) to (0, 2). Painting (x2, y2) once after the loop is the smallest fix, and it also covers the degenerate case where start equals end: the loop never runs, and the single point still gets drawn. I'll change that test so (0, 2) joins the list of expected blue pixels and drop the black assertion. In the water code, the wave update clamps any positive new_height to 0. That kills every crest, and the spreading wave can only push pixels one way. Removing the clamp lets crests survive damping.

For the test I build a 9×9 bitmap with a gradient where red follows x and green follows y, so any displacement shows up as a different colour. I reach WaterBase by name through the assembly that holds AutoLockBitmap. I construct it with the source and a short of 4, drop at (4, 4) with strength 4, run one UpdateWavemap, and render. After one update the crest of 2 around the drop should move pixel (4, 5) two right and two down, so it must equal source pixel (6, 7). With the clamp in place that crest would be zero and the assertion fails.